The FadingApp code has small leftover clutter: comments labelled "Step4" that belong to no numbered sequence, a stray double semicolon, unused locals, and casts that add nothing. We want this cleaned up so the code reads clearly, with behaviour unchanged.

In this file, two comments carry a "Step4:" prefix. One sits before the call to base.OnValueChanged(context) and the other before the DirectedEventReceived override. Nothing around them numbers steps 1 to 3 in a way that makes "Step4" a useful pointer, and the same label on two unrelated spots is confusing. I am dropping the prefix and keeping the text of each comment, since it still describes the code below it. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down beyond the project still building.

This is part of a wider tidy-up. Elsewhere I am removing a doubled semicolon after the RandomSeed.Low assignment and two unused `var app = this.Application` locals. I am also dropping the redundant (PowerControlType) and (MuxType) casts in the switch statements; this relies on PowerControl and MUX probably already being typed as those enums. Finally, I am using currentApp directly rather than casting app to FadingApplication to set Amplitude.